The studio handles the same work in several separate ways. Dropped or passed-in pictures load by a different route than pictures chosen in the picker. Auto crop and tilt run their own loop instead of the batch processing used elsewhere. Opening the corner editor marks a photo as hand-edited at once, even if the user never saves anything. That flag then triggers needless "replace manual crop?" prompts and can leave the photo out of later automatic runs. Loading, batch processing and corner editing should each work one way wherever they start, and only a saved corner edit should count as manual.

Right now the drop/open path calls FromFiles(replace, paths), while the picker goes through AddPhotos. That gives two loaders whose behaviour can drift. AddPhotos skips paths that are already loaded, compared case-insensitively, unless replacing, and it yields first so Run's progress card can render. I want dropped paths to get exactly that, so AddPhotos needs a way to take paths that are already chosen instead of always asking the user. FromFiles probably becomes unused, but I still need to check for other callers.

The auto-crop handler builds its own loop. It copies the list, bumps each photo's revision, sets pending, runs Analysis with Detector() and the crop, tilt, edge and detect choices, then calls Apply with that revision. The filter !q.manualEdit || all has a consequence for a single photo: after the user confirms replacing a hand-made crop, the selected photo is still skipped, so the confirmation does nothing. TrimPhoto goes through a separate per-photo path as well. I'm routing both through ProcessBatch. The choices go into a shared opt tuple rather than growing ProcessBatch's signature. The catch is that opt persists, so a later TrimPhoto batch uses whatever tilt, edge and detect were last set. I also need to check how ProcessBatch treats the crop flag and already-edited photos, so that a confirmed single-photo run really processes the selected photo.

Corners currently bumps the revision, sets manualEdit, renders the photo with either a 2.5 % default frame or its saved corners, and applies the result. I'm handing this to CornerEditor, where saving sets the manual flag and cancelling leaves the photo untouched. Tests should cover these points. Dropping a path that is already loaded is skipped unless replacing. A confirmed single-photo auto crop actually re-crops a manually edited photo. Opening and cancelling the corner editor leaves manualEdit false. Stale revisions from overlapping runs are still ignored.